The GISTEvents entry of the viewer's shared state starts out as null, and its doc says null means "no events". Every display that reads it has to special-case null. I want "no events" to be an ordinary empty list, so readers can always iterate the value directly.

Right now SubjectNode creates GISTEvents with a default of null, and the summary says the value is null when the shown frame has no events. That means every reader that marks events on a display has to check for null before it walks the x/y pairs. A missed check probably throws, and only on frames without events. The simplest fix is to make the default an empty double array and change the summary to say "empty when there are none." Readers that already iterate the pairs then do nothing for an empty array.

Changing the default alone isn't enough. Any code that assigns null to GISTEvents when a frame has no events, or tests for null to mean "none," still needs a look. Such code should use an empty array or check the length instead. A test should pin down that the initial value is non-null with length zero.